The converter form's controls carry generic designer names such as textBox1, textBox2, cmbLogs, labelReadme1 and panel1. These say nothing about what each control holds, so the form code is hard to read and maintain. The controls should get names that describe their purpose, with no change in behaviour.

Today the source path goes into textBox2, the destination path into textBox1, and chkIsChoose toggles a combo box called cmbLogs. That combo box is filled with naming choices, not logs. Across the form partials the same controls keep appearing under names that hide their role. In this file, chkIsChoose_CheckedChanged enables cmbLogs, and SelectSourceFolder writes the chosen folder into textBox2. I am renaming them txtSource, txtDestination and cmbFileNameFormat. Along the way, labelReadme1 becomes lblOffice365Email and panel1 becomes pnl365Option.

This is a rename only, so I keep every assignment, condition and index check exactly as it is. A rename must reach every reference at once: the field declarations, InitializeComponent, the constructor that adds the combo items, the reset and destination-browse code, and probably the event wiring and any .resx entries keyed by control name. Those last two still need a look. There is no new logic to test. The check is that the project builds, and that the source box still fills and the format combo still toggles with the checkbox.